The test comments in the binding tests, and in a few other test files, carry short tags such as "C11:", "C7:", "F10" and "F12". These seem to point at entries in some outside list of checks. Someone reading the tests cannot look that list up, so the tags tell them nothing and make the comments and test names harder to read. I want those tags dropped so that each comment or test name simply describes the behaviour it checks. The tests themselves should stay as they are: same coverage, same assertions.

Each binding test in BindingTests has a one-line comment above it that starts with "C11:". The tests are the HTTP-Redirect one, the HTTP-POST one, the HTTP-Artifact theory with its Url and Form encodings, SOAP, PAOS and URI. After that prefix the comment already describes the behaviour in full, for example "HTTP-Redirect deflates, encodes and signs the query string, and the receiver decodes and verifies it." The prefix adds nothing a reader can act on, because nothing in the test code explains what "C11" means.

The fix is to remove the prefix and leave the rest of each sentence as it is. I won't rewrite the descriptions. They are accurate as they stand, and rewording them would just widen the change. In BindingTests only the comments change. The test methods already have descriptive names such as HttpPostSendsAFormWhosePostTheReceiverReads, and the attributes, the InlineData and the bodies stay exactly as they are.

The same clean-up has to happen wherever these tags appear. That covers the "C7:" comment in CacheTests, the "(F12)" suffix and the "F10 … F14" list in the XML summaries, and the "F10_", "F12_", "F13_" and "F14_" prefixes on the JobTests method names. Renaming those methods changes the test names that runners report, so anything that filters tests by those names probably needs a look. Other files likely carry the same style of tag, so I should search the test projects for the remaining ones to keep the change consistent. I don't need any new test for this. The existing tests just have to build and pass unchanged, and that shows the edits touched only comments and names.